The codebase has redundant casts scattered around: int.Parse results wrapped in (int), float literals cast to float, and Instantiate results cast twice. They clutter the code and produce compiler or IDE warnings. The goal is to drop them with no change in behaviour.

In LevelMapGas, the loop that builds each GasUnit parses "stoneNumForStopGas", "maxNumToStone" and "lineNumForPlayGas" with int.Parse and then casts each result to (int). int.Parse already returns int, so the cast does nothing and only adds noise. I keep the (string) casts on the dictionary values, because item maps strings to object and int.Parse needs a string. The parsed values, the GasUnit constructor call and StringToVector2Array stay as they are. Compiled output should be identical.

The same cleanup applies across the project wherever a cast repeats a type the expression already has. Examples are the (float) on the literal 0.19f, (int) on GameDate._addTimeNum, and the doubled casts around Instantiate. I only remove a cast where the operand's static type already matches. For GameDate._addTimeNum and the groupMembers elements that probably means int, and that still needs checking so no conversion is lost. Nothing new needs a test beyond the build compiling cleanly and level gas data loading the same as before.